Some loop and out variables in the dataset code have unclear names. One is `prtrr`, which hides what it holds, a parameter or its info object. We want descriptive names so the index-rebuild and lookup code reads plainly and is easier to maintain. Behaviour must stay the same.

When the result is built, the code clears each culture's `Index` and fills it again with `TryAdd`, keyed by the parameter's `Name`. `GetInfo` finds the culture through `ByCulture`, then calls `TryGetValue` on its `Index` and returns the match or null. Both places use a variable called `prtrr`. What that name means is unclear, and in `GetInfo` it holds a `MultipurposeDatasetParameterInfo`. I will call the loop variable `parameter` and the out variable in `GetInfo` `info`, so each name says what it holds. This is a local rename only. No signatures change, nothing is extracted, and `TryAdd` still keeps the first parameter when names repeat.

The same cleanup fits the QDB code. There, `foreach (var key in Index)` is really iterating key/value pairs, so `entry` is the better name. The `Min<long>()` type argument can be left to inference. No test should need to change. The existing index-rebuild and `GetInfo` lookup tests, including the null return for a missing culture or name, should pass unchanged.